The ULS SGCM checker is out of step with the plates code-check library it calls. The library now uses different vocabulary: different Material constructor parameter names, different option members for web shear correction, z* optimisation and the local system type, the girder check's simplified-check argument, and stiffener end conditions described as sniped or continuous. The checker should build against the library as it stands. It should express stiffener boundary conditions in the library's sniped/continuous terms, both from the buckling directive and from the capacity model's per-end support types. Otherwise SCM and GCM buckling checks cannot run.

Right now the checker builds its inputs with the library's older names. It creates GirderCheck with a runSimplifiedCheck argument for GCM2, GCM3 and GCM4. It creates CodeCheck.Plates.Material with elasticityModulus, shearModulus, yieldStress, materialFactor and PoissonRatio, and does this in two places. It sets WebShearCorrection to ForCalculatingTauArb1 and OptimizeZStar to DoNotOptimizeZStar, and builds the eccentricity and orientation with LocalSystemType.Cartesian for both the SCM2 and SCM4 branches. End conditions come from the directive's TypeA and TypeB, which map to Simply and Fixed. Anything else falls back to NoPreferenceConservative. In that fallback case GetSupportType maps an EntSupportType.Free end to Simply and every other end to Fixed.

The cause is that the library's API has moved. Its Material now takes eModulus, gModulus, fy, gammaM and poissonRatio. Its option enums use On, Off and Reference. StiffenerBoundaryConditionOption now has Sniped, Continuous and Undefined. The directive enum on our side offers Sniped and Continuous, and the capacity model's EntSupportType has a Sniped member that the mapping should key on. The surrounding code in the library already speaks in these terms. The effective width resolver's default becomes Method1, and the new section-mechanics helpers take a StiffenerBoundaryConditionOption supportType.

I'll rename at the call sites instead of adding a translation layer or keeping the old names as aliases. The checker is a thin consumer of these types, and a mapping layer would only hide the same one-to-one correspondence. Where the meaning actually changes I keep the shape of the code and change only the vocabulary. The directive switch keeps a two-case form: Sniped maps to Sniped and Continuous maps to Continuous. The "no directive preference" sentinel becomes Undefined, and GetSupportType compares against that sentinel, so a directive value still overrides both ends.

The per-end fallback is the edge case that needs attention. Before, only a free end was treated as the weak case (Simply). Now only a sniped end gives Sniped, and every other support type, Free included, gives Continuous. That is a behavioural change for Free ends, and I'll record it in the comment so it isn't mistaken for a pure rename. The directive switch also has no case for other BucklingSupportTypeOptions members, so those fall through to Undefined and the per-end types decide. The comment should say this without naming TypeA or TypeB any more. The SCM4 default orientation keeps its fixed point and false flags and only switches to Reference.

Other callers of these enums and of the Material constructor probably need the same treatment, as do any serialised or user-facing directive values that used TypeA or TypeB. I should search for remaining references to ForCalculatingTauArb1, DoNotOptimizeZStar, NoPreferenceConservative, Cartesian and the old Material argument names across the project. TensionField stays NoTensionField for SCM2 and SCM4. That matters because the new tension field helper returns zero in that case.

Tests should cover the support-type mapping. A directive of Sniped or Continuous should apply to both ends regardless of the capacity model. With no directive, a Sniped end should give Sniped, and Free, along with any other type, should give Continuous. A GCM model should still construct a GirderCheck with the simplified-check flag passed through. The Material built for the plates check should carry E, G, fy, the material factor and Poisson's ratio into the right fields. A regression result on an existing SCM2 model would show whether the renamed options keep the results the same.